A sixth music track should join the random rotation, but the player still only ever picks from five. Also, with music disabled from the start, switching music off throws an exception. Switching it on again should never leave two tracks playing at once.

In musicManager, RandomTrack picks a new index with UnityEngine.Random.Range(0, 5), which returns 0 to 4 only, so a sixth clip is never chosen. I'll widen that to Range(0, 6). The music array then has to hold six entries, and the scene or prefab setup still needs a look to confirm the new clip is wired in. The off branch of ToggleMusic calls music[current].Stop() with no check. If nothing has played yet, current is probably still an out-of-range starting value, and indexing with it throws. I'll guard the Stop call with current < music.Length rather than changing how current starts out, because RandomTrack depends on current differing from every real index on its first pick.

The on branch just calls RandomTrack. If music is already playing, the old track keeps going and the pending Invoke is left in place. I'll call ToggleMusic(false) first, so it cancels the invoke and stops the current track before a new one starts. In the tests, the track regex widens to track[1-6]. I'll also pin down that pressing ToggleMusic false on a game with music disabled from the start produces no exception.